When a user logs in with favourites enabled but offers turned off, the app opens a favourites start menu, yet the list behind it is never loaded. Instead it loads offers again. The favourites screen shows up empty or stale until something else refreshes it. Every configuration that shows favourites without offers should load the user's favourites before that menu opens.

In the login flow, the view model picks a start menu from the combination of the IPClient flags VerNovedades, VerOfertas, VerDestacados and VerFavoritos. Four branches share the same pattern: VerOfertas is false and VerFavoritos is true. They open MenuInicioDestFav, MenuInicioFav, MenuInicioNovFav and MenuInicioNovDestFav. Each of them awaits OfertasViewModel.getQueryOfertas(), sets valorProgreso to 0.9, sets AllArticulos.isLogin, and then replaces MainPage. Offers are hidden in all four cases, so that fetch is wasted, and favourites are never fetched. This is almost certainly a copy-paste slip from the offers branches.

The fix is to have those four branches await FavoritosViewModel.getQueryFavoritos() in place of the offers query. The progress value, the login flag and the page assignment stay as they are. I could also fetch both, or collapse the branches into a table keyed on the flags. But offers aren't displayed in these menus, and a restructure would touch every other branch, so I'm keeping the change to a one-call swap per branch. Branches where offers are also enabled probably need a look to confirm which queries they trigger. Tests should check that each of the four flag combinations triggers the favourites query and not the offers query, and that the matching menu becomes MainPage.